The folder-walk code in the message access handling keeps its current node in a private field named `_tmpNode`. The name suggests a scratch variable, but the value is not temporary. It holds the node being walked along the selected folder path, it is read again in later handlers, and after the walk it must be the inbox node passed to the message list update. Readers get misled about how long the value matters. The field should be named after its role on the folder path, with no change in behaviour. The same naming cleanup covers a misspelled address field and a few "g_"-prefixed locals elsewhere.

The class keeps a private `MapNodeItem` field called `_tmpNode`. Four places build `_mapSelectedFolderPath`. Three start from `_currentNode` and one from `_inboxNode`. Each clears the list, adds the node, and follows `ParentNode` until it is null, so the path is stored leaf first. When the loop ends, the field holds the root. `_msgCursor` is set to its index (the path length minus one), and `SetFolder` is called on the root. The handlers that run after each folder change then decrement `_msgCursor`, load `_mapSelectedFolderPath[_msgCursor]` into the same field, and call `SetFolder` again. When the cursor reaches 0, one branch calls `UpdateMsgList` with the field's current value, which the comment there says is the inbox node at index 0.

That last branch is why the name is wrong. The value is not a throwaway used inside one method. It survives between separate handler invocations, and one branch reads it without assigning it first. Calling it "tmp" invites someone to treat it as scratch space, or to reuse it for something else between steps. Either would quietly change which node `UpdateMsgList` receives. I want the name to say what it is: the node currently reached on the selected folder path. `_pathNode` says that directly.

A local variable suggests itself here, and so does reading `_mapSelectedFolderPath[0]` in the final branch. Both would change structure, not just naming. A local cannot carry the value across handlers. Replacing the field read with an index lookup changes what happens if the path or cursor is touched in between. I keep this a pure rename, so every assignment, comparison and call keeps exactly the same shape and order. The declaration changes, and so does every use in the path-building loops, the `IndexOf` and `SetFolder` calls after them, and the three handler branches that step the cursor. The comment in the final branch names the field, so it has to follow, or it will point at something that no longer exists.

The same sweep fixes other names in the notify-icon code. `PermissionRequestExtension.locaAddr` becomes `localAddr`. That touches the class, the service that fills it from `info.localAddr`, the `ReadPermission` and `WritePermission` calls in the notify icon manager, and the object initialisers in the tests. Locals named `g_systemEventHandler` become `systemEventHandler`; the prefix implies a global, but they are method-scoped. None of these renames should change behaviour. The public field rename does break any other code that still uses the old spelling, so I need to search the whole solution for it.

Edge cases come down to the compiler and to reflection. The tests already read private fields by string name, as in `Field<IList>(manager, "m_notifyList")`. I need to check that nothing looks up "_tmpNode" or "locaAddr" that way, because such a lookup would compile and then fail at run time. The indentation mix around the loop start (spaces on one line, tabs elsewhere) can stay as it is. This is a naming change, not a reformat.

For tests, the useful thing to pin down is the walk order that the rename must not disturb. Starting from a leaf with parents up to a root, `SetFolder` should be called on the root first, then on each node down to index 0. `UpdateMsgList` should then receive the index-0 node, the inbox in the inbox case. The existing permission tests, once their initialisers use `localAddr`, should pass unchanged, which shows the extension still carries the local adapter address.